After an Excel import, the tasks window should show the imported tasks and aggregates without being reopened. Redrawing the window, however, must not make grid actions like inserting or adding a row, or inserting a column, happen more than once per click.

This setup routine wires the grid's rowinsertHandler, rowaddHandler and columninsertHandler with +=. That is harmless while it runs once, when the window is built. I now want the window to redraw its task and aggregate grids after an import, which means set_datagridview_from_singleA runs again on the same control. Each run would subscribe row_insert, row_add and column_insert one more time. One "add row" would then add two rows, then three. The task grid's setup in the other control has the same problem, including make_zebla_Handler, so it needs the same fix.

Assigning with = makes the setup idempotent. It also matches how columndeleteHandler is already wired there. I could unsubscribe with -= before subscribing, but that is noisier and still fragile. The risk with = is that it replaces anything else subscribed to these handlers, so I still need to check that nothing else attaches to them. A test should redraw after an import, call rowaddHandler once, and assert that RowCount grows by exactly one.